In the screen-scaling code for the typing text, the local holding the scaled first offset is named `limit` and the one holding the scaled limit offset is named `first`. The results come out right, but the code reads like a swap bug. The names should match what they hold, with no change in behaviour.

Right now the method scales `fixFirstOffsetY` by `baseScreenWidth` and stores it in a local called `limit`. It scales `fixLimitOffestY` the same way and stores it in `first`. It then assigns `firstOffsetY = limit` and `limitOffestY = first`. The two crossings cancel out, so each field gets the right value. But anyone reading it sees what looks like a mix-up. If someone "fixes" only the assignments, or only the locals, they create a real swap.

I'll rename the locals so `first` comes from `fixFirstOffsetY` and `limit` from `fixLimitOffestY`, then assign each one straight to its matching field. Inlining the expressions would also work, but keeping named locals fits the style of the nearby `fontSize` and `offset` lines. I'm leaving the misspelled names `limitOffestY`, `fixLimitOffestY` and `fixPixelOffet` alone. They are probably serialized or used elsewhere, so renaming them would need a separate look. The loop that sets `fontSize` and `pixelOffset` on `typingText` stays as it is.

A test should pin down that, for a given `Screen.width`, `firstOffsetY` equals `baseScreenWidth * fixFirstOffsetY` and `limitOffestY` equals `baseScreenWidth * fixLimitOffestY`, exactly as before the rename.